On Mono, after the 480.7D list reloads under IEL (with Tools hidden), the Print menu stays drawn on top of the Add button. Add then can't be clicked. After a reload, Print should sit clear of Add so both buttons work.

In NavigationControl, the IEL branch hides NavigateBarCaption1 and HaciendasCopyToolStripMenuItem. Hiding items frees room on FormToolStrip, so an item that was in the overflow moves back onto the strip. Under Mono, that item keeps the bounds it had in the overflow. Print (ToolStripButton1) ends up over Add and takes its clicks. The fix I reach for is to call FormToolStrip.PerformLayout() right after the visibility changes, with a comment saying why. Setting bounds or overflow flags on individual items would also work, but that is brittle and tied to this one pair of buttons. Laying out the whole strip again works for any item that leaves the overflow.

I'm adding a test to JobTests. It builds an F4807DFile with one form, gets the Nav, and runs LoadData. Then it checks that the Bounds of ToolStripButton1 do not intersect the Bounds of AddButton. That pins down the overlap after a reload, not just at first load. It probably only fails on Mono, so it guards against regression there.